When scenarios are weighted (wght 1) and the scenario list is reordered or filtered by the selection routines in the evaluation module, the weights stop matching their scenarios. The code moves the scenario rows and their per-scenario data, such as frequency, consistency, inconsistency count and index values, but gList stays in its old order. Sorting by weight has a similar fault and can truncate the fractional weights. After any sort or selection, every scenario should still show exactly the weight it had before, with full precision. Otherwise weighted results and displays are wrong.

In this module the evaluation routines work on a set of parallel arrays indexed by scenario position: SznList, WT, KO, NIK, the index matrix IdxS and the titles. A bubble-style pass swaps neighbouring entries of WT and KO together, and the comment next to it already admits that WT was once not being moved along with the list. Further down, each selection strategy builds a permutation haIdx. It copies KO, NIK, WT and IdxS into shadow arrays (KOS, NIKS, WTS, IdxSS) in the new order and then writes them back. gList, which holds the per-scenario weight, takes part in none of this. So once any of these steps reorders or shortens the list, gList(i) refers to whatever scenario used to sit at position i.

The fix is to treat gList as one more parallel column. In the swap loop I add a temporary, TempG, and swap gList(i) with gList(i + 1) next to WT and KO. For the permutation copies I add a shadow array gListS, declared as Double. I ReDim it to SznZahl in both places where NIKS, IdxSS and SznTitelS are redimensioned, fill it from gList(haIdx(i)), and copy it back into gList(i) in each of the three gather/scatter blocks. I could instead recompute the weights from the new order afterwards, but the weights come from outside this routine, so carrying them along like the other columns is simpler and matches the existing style.

Type matters. The weights are fractional, and the test expectations include values like 13/3 and 25/6. Both the temporary and the shadow array therefore have to be Double. The Sort routine in the editing module currently swaps gList through the Integer K, which truncates the weights. It needs its own Double temporary. SelectionManager has the same structure as this module, with its own swap loops and SelOrd/SelList3 copies, so it gets the same treatment with a SelGew array.

Edge cases follow from the copy pattern. When a selection keeps fewer scenarios than before, gList still holds stale entries past the new count, exactly as WT and KO do. That is consistent as long as SznZahl is what consumers honour. Because gListS is redimensioned right next to the other shadows, its size always matches theirs.

Tests should pin down two things. First, after a sort by weight (sort 2 with weighting on) the first weights come out in descending order as exact fractions, and the top scenario string is the expected one. Second, for every selection option (optAus, optNum, optRes, optDiv), with smart selection both on and off, each remaining scenario's gList value equals the weight recorded for that scenario string before the selection. The second test keys the check on SznList, so any misalignment shows up no matter how the list was reordered.